When the machine-file import ("imptec") finds a layer folder that exists but holds no machine files, it reports that the whole import directory was not found. That is wrong and confusing: the directory is there, and the user also gets a separate missing-file message. The "directory not found" message should appear only when none of the expected layer folders exist at all.

Right now the loop over the layer folder names sets `gefunden` only after `BamProduktion.Maschinendateien` returns a non-empty list. The "Verzeichnis (…) nicht gefunden" inform (text 1631) is keyed on `!gefunden`. So when a layer folder such as 2-UETA exists but is empty, it skips with `continue` and the message claims the import folder is missing. The user probably already gets a "Datei nicht gefunden" message from elsewhere for the empty folder, so there are two messages and one of them is false. I'll add a separate flag, `vorhanden`, set as soon as `Directory.Exists(ordnerpfad)` passes, and base the directory message on that flag alone.

`TecImportErfolgreich` stays as `gefunden && erfolgreich`, because an import with no files still has not succeeded. With an existing but empty folder the code then falls into the else branches, not the success inform. A test should remove the source files and leave only an empty 2-UETA folder under `Import.MaschinendateiOrdnername`, run "imptec", and assert that exactly one message comes back and that it contains "Datei nicht gefunden".